Wear on tools and fuel is tracked only on the top item of a stack, so splitting and merging stacks in item slots can duplicate or lose uses. A half-used item picked up with half the stack seems to carry its wear along, and merging stacks ignores wear. A stack's uses should survive every split and merge. Slot labels should show how many items the stack holds, with a partly used one counting as an item.

Today `InvGameItem.count` is an item count, and a separate `durability` field holds the uses left on the top item. In `UIItemSlot`, `DragHalf` clones the item, durability field included, and gives the hand `(count + 1) / 2` items. Both halves then carry the same top-item wear. Dropping onto a matching stack just adds counts up to `maxStack`, so one stack's wear is lost. The cause is that wear sits outside the number that moves between slots.

The model is moving to `count` as total uses, with durability a per-kind property of the base item. So this slot code has to speak in uses. Merging caps at `maxUses` instead of `maxStack`. `DragHalf` checks `stackCount < 2`, takes `(stackCount + 1) / 2` whole items, and multiplies that by `durability` to get uses. Because `count` exceeds `(stackCount - 1) * durability`, what stays behind is always positive and includes the partly used item. That matches what the summary promises. The label shows `stackCount`, not raw uses, so a single worn tool shows no number. Tests should pin the case where a split keeps the worn item in the slot, the merge cap, and that the label counts items rather than uses.